In the monthly schedule's personal view (mode 3), request entries (the ◑ rows) are only partly covered by tests. We check that dropping my own request onto another day rewrites its deadline in the store, but not that the row actually shows up on the new day. Nothing checks that my request appears on its deadline day and opens the request context menu on right click. Nothing checks how another user's request behaves. That request should appear only when 완료 보기 is ticked, and dragging it must not change the store. These rules should be covered by tests.

The existing drop test seeds a request for the test user, simulates a drag from one day grid to `days[10]` through `dataGridView_11_DragDrop`, and afterwards inspects the stored record. It proves the store is updated. It says nothing about the screen, so a refresh that failed to redraw the target grid would pass unnoticed. I'll add one assertion after loading finishes: `days[10]` must hold a row whose second cell reads "◑7コ1コ1". That ties the visible row to the stored move.

The second gap is the plain display path. I want a test that seeds my request with the deadline of a specific grid. I get that deadline from `get_jj_dead_yymmdd` applied to the grid's Tag, and the week from the Tag's second `_` field. Then I call `refresh_all`, wait for the title to lose "로딩", and find the single ◑ row. Finding it with `Single` also guards against the row being duplicated.

For the menu, I first fire `dataGridView_11_CellMouseEnter` on that row, which probably records the entered row. Then I fire a right-button `dataGridView_11_MouseUp` and assert that `contextMenuStrip7` is visible. The grids now also get a MouseEnter handler that only remembers the background colour. It shouldn't affect this path, but it's worth keeping in mind if the menu test behaves oddly.

The harder case is someone else's request. The check that decides whether a row may be acted on now treats a ◑ row as mine only when it ends in "コ1", per the comment about `get_smjj_jj`'s "my request". So a row ending in "コ0" should be refused. To build one, I reuse `Seed` on `days[8]`'s week and deadline. I then overwrite the requester and done fields with the same t02/t01/t01 values that the existing state test maps to "2,0", and write the record back to the jj file. That should render as "◑7コ2コ0".

Visibility depends on `checkBox_done`. With it ticked and after a refresh, the row must be on `days[8]`. Then I drive the same drag path toward `days[10]`, with `headd`, `drag_start_tag` and `drag_nae` set as the drag would set them. Unticking the box afterwards should hide the done request. Once loading finishes, `days[8]` must show no row starting with "◑". That pins down the filter and also shows the drop didn't leave a stray copy. I capture the written file text before the drop and compare it after the form is disposed, so any rewrite of the record, even a harmless-looking one, fails the test.

Edge cases to respect: every wait goes through `Ui.Pump` on the loading title, because refreshes are asynchronous. Cell values are cast to string and compared exactly, since the row text encodes ownership in its last field. The done-view test must uncheck the box before the final pump so that the hiding refresh is the one awaited. No production code needs to change alongside these tests beyond the ownership check and the grid mouse-enter wiring that already accompany them. The drag tests elsewhere cover the week-file and day-slot moves for modes 2 and 3, so this file stays focused on requests.